When a popup control container tool is dropped down, its control should appear inside the open popup. The toolbars manager should also know which popup controls are currently open, with the most recent one last. Today, setting or clearing a popup's control does not update the manager, so the manager cannot see or track the open popup control.

The PopupControl setter currently stores the value and gives any non-null control the name "PopupControl". Nothing else happens, so the toolbars manager never learns that a drop-down now hosts a control. The control is set while its drop down opens and cleared when the drop down closes or fails. That makes the setter the single place where the manager's PopupControls list can be kept in step.

Before replacing the value, I remove the old control from toolbarsManager.PopupControls. After assigning the new value, I add it, which puts the current control last. Both steps are skipped when toolbarsManager or the relevant control is null. Clearing the value therefore only removes, and assigning the same control again moves it to the end. The PopupControls collection on the manager probably still needs checking or adding. A test should drop down a segmented PopupControlContainerTool and check three things: the tool reports IsOpen, its control is visible, and the control's screen bounds lie within a PopupMenuControl ancestor.